The tutorial screen in the main menu no longer builds. Its calls that create the demo finger graphic, the description label and the title label use argument names that `Graphic.Create` and `Label.Create` don't accept, so the compiler rejects them. The same mismatch turns up in other widgets and scenes. I want these calls to build again and to look the same as before. Descriptions should still wrap within the model's width with a thin outline. Titles should still shrink to fit and then be clipped at 520.

The tutorial helpers pass options to `Label.Create` and `Graphic.Create` by name: `z`, `size`, `maxWidth`, `anchor` and `outlineWidth`. Those names don't match what the factories declare, so every call fails to compile. The names the factories actually take are `zOrder` on `Graphic.Create` and `fontSize`, `zindex`, `width`, `textAnchor` and `strokeSize` on `Label.Create`. The two factories spell depth differently, so each call has to use its own factory's spelling. Other call sites in the project have the same problem, with different wrong names such as `anchor2`, `letterSpacing`, `lineSpacing`, and `maxWidth` used where font size was meant. So this is a sweep across files, not a single fix.

I'll rename the arguments at the call sites rather than add overloads or aliases to `Label.Create`. Aliases would leave two vocabularies for the same option, and some of the broken names, like `maxWidth` or `size`, mean different things at different call sites. Adding them would invite silent misbinding instead of a clear compile error.

Each rename has to keep its value on the same meaning. `size: (SX)26` becomes the font size, and `maxWidth: model.Width` becomes the wrap width. Outline width 1 becomes `strokeSize`. The title's `(SX)520` goes to `width`. Depth stays at `3 + Label.AddZIndexDebugValue(0.1f)` for labels, and `model.ZOrder` stays the depth for the graphic. The comment about wrapping versus shrink-and-clip still holds. Overflow modes and alignment keep the names they already use, which are `overflowX` and `alignment`. I still need to check the remaining files that aren't part of this sweep for the same stale names. To check the result, the project has to build. Then I'll open the tutorial and confirm that long descriptions wrap, long titles scale down and clip at 520, and the finger graphic and labels keep their layering.